When several handlers are registered for a sequence and one of them reports it has finished straight away, the sequence ends and the caller's finished callback fires before the other handlers have reported. Also, a play that no handler takes part in never finishes: this happens when every handler was unregistered or every handler threw. A sequence should end only after all participating handlers have reported, and otherwise end at once.

Right now PlaySequence gives each handler a localFinishedCallback that decrements sequence.activeRegistered and ends the sequence when the count reaches zero or below. The increment happens only after callback.Invoke returns. So if the first handler calls done() synchronously, the count drops below zero and the sequence is removed from currentSequences and its finished callback runs. A later handler then finishes it again. If no handler is counted, nothing ever decrements the count, so the caller's callback never runs and the sequence probably stays active. The same happens when the entry under the name holds no handlers, or when every handler throws.

I'll create one shared callback and let the play itself hold a count of one until the handler loop ends. I'll increment before Invoke, decrement again in the catch when a handler throws, and call the shared callback once after the loop to release the play's own count. This avoids the special cases for "no handlers" and "all threw". The test should cover an immediate-reporting handler next to a pending one, where the play stays active until the last report arrives. It should also cover an unregistered-only name and a throwing-only name, where each finishes at once and is no longer active.